The protocol values in this form are written as bare numbers. The FPGA Set buttons send command codes 242 to 245, and the text helpers treat a per-register fail count of 5 as "link down" and show dashes. Nothing in the code says what these numbers mean. The same values are also repeated in the polling and frame-parsing code, and each copy is a separate literal. If a code or the fail threshold changes on the device, someone has to find every copy by hand. The behaviour should stay exactly the same, but each value should be readable by name and defined in one place.

Today the four FPGA handlers (BtPWMDuty_Click, BtFPSDuty_Click, BtGATEFreq_Click, BtGATEDuty_Click) pass their field text to Bt_Cmd_Handle with the literals 242, 243, 244 and 245. The comment above them already says the code, not the button, selects the device parameter, so that number is the part that matters. Text1Show and both Text2Show overloads print dashes when conectfail equals 5 or Communicate_Fail_Cnt is above 60. Otherwise Text1Show prints the scaled value and the Text2Show overloads join the strings.

The 5 here is not a separate number. The polling code increments Tempdata.conect for each register only while it is below 5, so the display check depends on that cap. If someone changes one copy and not the other, the dashes either never appear or appear at the wrong time. I want both places to refer to one named limit, CONECTFAIL. The command codes get names in the shared CMD set: CMD_FPGA_PWM_DUTY, CMD_FPGA_FPS_WIDTH, CMD_FPGA_GATE_FREQ and CMD_FPGA_GATE_DUTY. Keeping them in CMD matters because the other handlers and the SN1/SN2/SN3 cases in the parser are moving to the same set. I could add local constants in this file instead, but the same codes are used in several files, so local copies would bring back the duplication.

Nothing should change at runtime. Each name has to equal the old literal: the four FPGA codes must be 242 to 245 in the same order, and CONECTFAIL must be 5. The names must also keep whatever type Bt_Cmd_Handle's parameter needs, and it still needs a check whether that takes an int or a byte. The Communicate_Fail_Cnt > 60 threshold stays in place this time. It may deserve a name later, but it is a separate counter with its own meaning. The equality check against the cap also stays. The counter stops at CONECTFAIL, so "equals" is the same as "reached".

A test should confirm that each FPGA button sends the same command byte as before, 242 to 245. It should also confirm that Text2Show returns the prefix plus "- - -" when conectfail is 5, and the joined value when it is 4 and Communicate_Fail_Cnt is 60 or less. A second case with the cap reached should check that the poller's increment stops there and that the display still shows dashes.